The match HUD tests put together their own state by hand. They create a throwaway "Raptor" node for the dino button, and they toggle the static AR mode flag around a single camera shake. The tests should use the scene as it is really built instead: the world's rideable raptor, and a match built as an AR game. If they don't, the tests drift from real scene setup and can leak global state.

Right now the dino-button test creates a separate Raptor node with PhotonView and WorldDinosaur under s.root and prompts on that. The world's raptor, meanwhile, only carries DinoSounds. The shake test flips GameController.arMode to true, calls ShakeCamera, then flips it back by hand. If anything in between throws, the static stays true and pollutes later tests. It also never touches ArMatchManager.inArMode, so the AR scene is only half simulated.

I'll make the world's raptor carry PhotonView and WorldDinosaur too, so the test uses s.world.raptor. I'll also have the scene builder set both ArMatchManager.inArMode and GameController.arMode from the game type. That way the test simply calls Build(GameType.AR) before shaking. Because every Build resets both flags, no restore is needed, and the pickup tests can drop their try/finally the same way. The tests should pin down two things. Prompting and mounting work on the scene's own raptor. In an AR build, the camera rig stays at zero after a shake.